Opening the learning page of a members-only course without being logged in shows raw exception text and a stack trace under the error message. The visitor should see only a short notice and the link back to the home page, with no exception output.

Today the page wraps its work in a try block, ending with SeeNumber(). A catch on Exception writes a centred block containing the Learn_courerr message, then ex.ToString(), then a link to the home page, and calls Response.End. Visitors therefore see the full exception dump. There is probably a second problem. If code inside the try already calls Response.End, for example on a not-logged-in path, that call throws a ThreadAbortException. The general catch then grabs it and appends its own error output, so a normal early exit looks like a failure.

I will drop ex.ToString() from the output and keep the rest of the markup as it is. I will also add a catch for ThreadAbortException ahead of the general one that simply rethrows, so a deliberate Response.End is not turned into an error page. Logging the exception somewhere might be worth adding later.

The test should create a course that is not public, request the learning page with a fresh client that is not logged in, and assert the exact trimmed body: the login notice and the home link inside the center tags, with nothing else.